When the device's language or region changes between sessions, the saved timers for the free coin, the gift and the ad continue are read back wrongly, or fail to load, and the saved progress with them. Saved progress should survive a restart no matter which region the game was saved in or is reopened in.

Right now DataConrol writes the three timers with DateTime.ToString(), using no format provider. It reads them back with DateTime.Parse, also with no provider, so both sides follow the current culture. A value written under de-DE has a day-first date and a 24-hour time. When it is parsed under en-US, the day and month can swap, or parsing throws, and then the load after a restart breaks. The default "1970/01/01" is also read in whatever culture is active. The fix I want is to pass CultureInfo.InvariantCulture to both ToString and Parse. A round-trip format string would also work, but what matters is one fixed culture on both sides, and the invariant culture keeps the code change small. The comment on SaveLastADCoint also needs to say this now.

Values saved earlier in a non-invariant culture may still fail to parse under the invariant culture. That probably needs a look. For the test, I extend ProgressIsThereAfterTheProgramStartsAnew so it saves under de-DE and restarts under en-US. The restart goes in a try/finally that puts the original CurrentCulture back, so other tests are not affected. The test then asserts that all the saved values come back unchanged.